The shared enumerations for institution group, school year and exam definition now use a unified set of member names. This grade-entry page still uses the old names: `KurumGruplari.OGRETIM`, `EgitimYillari.AKADEMIK2006_2007`, `SinavTanimlari.Sinav_Notu_1` through `_6`, `Odev` and `Proje`. Because those members no longer exist, the page does not build. Please update it to the current names so it compiles again and keeps saving grades and emitting its client-side variables as before. Pages built on the same enums need the same update.

The page emits a small script block. That block includes `KurumGrubu`, which is set to the string form of an institution-group enum member. When saving, the page writes one note element per grid row. For school years before the 2006–2007 threshold, it also stores the typed Kanaat text on that element. It then calls `notDetayAdd` once per exam cell, passing the row's `ogrenciDonemNotID` and a `SinavTanimlari` value that identifies which exam the cell holds. The cells covered are S1–S6, Y1–Y6, ODEV and PROJE. Every one of these references except the Y cells uses member names that the shared enums no longer define, so compilation stops here.

The fix is a renaming exercise, not a behaviour change. `OGRETIM` becomes `OrtaOgretim`. `AKADEMIK2006_2007` becomes `Yil_2006_2007`. `Odev` and `Proje` become `Odev_1` and `Proje_1`. The Y columns already use `Yazili_1` to `Yazili_6` and need nothing. I append a trailing "was …" comment to each touched line so a reader can trace the old name. That is cheaper than keeping obsolete alias members inside the enums. Aliases would let this page compile untouched, but every page would keep spelling the same concept two ways. The neighbouring pages are being moved to the new names directly, so aliases would only delay the cleanup.

The awkward part is `Sinav_Notu_1` to `_6` for the S columns. There is no member with an obviously matching meaning, and I plan to pass `Yazili_1` to `Yazili_6`. However, Y1–Y6 on this same page already pass `Yazili_1` to `Yazili_6`. After the rename, each S cell and its Y counterpart would write detail rows with the same exam definition for the same `ogrenciDonemNotID`. A related page maps its S cells to `Sozlu_1`–`Sozlu_6`. I need to confirm which definition the stored data expects for these columns before settling this. If the S columns are oral exams here too, `Sozlu_n` is probably the right target. I shouldn't leave two cells writing the same key unexamined.

There are two more points to check. First, `KurumGrubu` is emitted as the enum's `ToString()`, so the script variable's text changes from the old member name to "OrtaOgretim". Any client script that compares that string needs a look. Second, the Kanaat branch uses `<` on `EgitimYili`, so it depends on the numeric ordering of the renamed enum. If `Yil_2006_2007` doesn't keep the old member's position, the cutoff moves silently and Kanaat text is stored for the wrong years. The four-character `Substring` on the year description isn't part of this work and stays as is.

Several other pages change alongside this one. They replace `KurumGruplari.Klasik`, `Okul` and `Ilkogretim_Okullari` with `IlkOgretim`, `Seviyeler.LiseSon` with `Lise_4`, `Rol.Okutman` with `Rol.Ogretmen`, and the `Donemler` first- and second-term members with `Donem1` and `Donem2`. One of them also drops a now-unused `using` for a business enums namespace. Any remaining pages that reference removed members will still need to be found, probably by building the whole solution.

For tests, three things should be pinned down. The emitted script should contain the expected `KurumGrubu` string. The Kanaat attribute should be written for a year just before the threshold and left blank for the threshold year itself. The saved detail XML should carry the right exam definition per column, with ODEV and PROJE mapped to `Odev_1` and `Proje_1`. A case with both S1 and Y1 filled should expose whether the two cells end up with the same exam definition.